The RTF writer's Bold, Underline and FontSize properties can be read back, but the values they return are only a local copy. They are not tied to anything in the generated RTF, and they can disagree with the document, for example FontSize starting from the font's rounded point size. These formatting switches should be set-only commands that emit RTF, with no misleading state that callers might trust.

Right now the class keeps three fields, x_Bold, x_Underline and x_FontSize, beside the StringBuilder x_corps. Each setter stores the value and appends the control word to x_corps: "\b " or "\b0 ", "\ul " or "\ulnone ", and "\fs" followed by twice the points. The getters return those fields. The constructor seeds x_FontSize with CInt(police.SizeInPoints). So the getter reports a rounded point size, or the last value set, and not what the RTF stream actually contains. The real state is the sequence of control words in x_corps, so keeping a second copy only invites drift. I'll make the three properties WriteOnly, keep the setters' append behaviour exactly as it is, and drop the fields and the constructor line.

I could instead keep the getters and try to keep them accurate. But nothing in this class needs them, and the toggles are really commands, not state. Any caller that reads Bold, Underline or FontSize will stop compiling, so I still need to look at the other files and fix those call sites. A test should check that each setter appends the same control text as before, including the half-point doubling for \fs.